The code that saves and reads the remembered password and the session cookies in the registry repeats the same protect/unprotect logic in several places, across this form and FacebookMessengerForm. Each copy has its own try/catch, and the copies could drift apart. The wanted outcome is one shared routine for storing and reading these secrets, so every place behaves the same. That behavior must not change: protect for the current user; accept a plain string saved earlier as-is; treat a value that can't be unprotected as absent.

Right now this file has the same pattern four ways. The "cookies" value and the "pass" value are read with an inline check: if the stored object is a byte[], it is run through ProtectedData.Unprotect with DataProtectionScope.CurrentUser and decoded as UTF-8. If that throws, the value becomes null. Anything that isn't a byte[] passes through untouched. Writing calls ProtectedData.Protect on the UTF-8 bytes, both for the password and for the joined "|" cookie string. FacebookMessengerForm does the same thing for "pass" in getRegValues and when it saves. That makes six hand-written copies of one rule.

I'll put two internal static helpers on FacebookMessengerForm, Protect(string) returning byte[] and Unprotect(object) returning object, since that form already owns the registry key constant. Then I'll route every site in both files through them. Unprotect takes and returns object, not string, because callers already work with the raw registry value and test it with "as string" or ToString(). A non-byte[] value such as an older plain-text password, or the empty string written when Remember Me is off, has to come back unchanged. The swallow-and-return-null behavior stays, so a blob protected under another user or machine still reads as missing rather than crashing startup. The password write keeps RegistryValueKind.Binary. The cookie write keeps its current call without an explicit kind.

A test should round-trip a string through Protect and Unprotect. It should also check that a string input comes back as the same object, that null stays null, and that garbage bytes yield null. The login form's "Facebook Password" placeholder check and the cookie Split('|') logic after the read probably need no change, but I'll confirm they still receive the same types.